Some local variable names in the server actions code are misleading, and that makes the cube-handling routines harder to read and maintain. In the method that prepares the temporary cube location, the directory taken from the cube file path is named as if it were a login directory. In the routine that packages a cube into a password-protected .dxc archive, the stream is named after "cripted" files and the byte counter is a cryptic "ln". I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a pure readability cleanup.

In the method that builds the temporary cube location, `lLoginDirectory` holds `System.IO.Path.GetDirectoryName(lFilename)`. The code creates that directory if it is missing, builds `lLocationUrlTemp` from it plus "\\temp\\" and the file name, and makes sure the "\\temp" subfolder exists before setting `lCubePath` to "LOCATION=" plus that temp path. Nothing in this flow relates to logins. The directory is where the cube file sits, so `lCubeDirectory` is the honest name. Further down, the zip routine creates a `ZipOutputStream` on `lZipFileName`, sets level 9 and the password, and copies the source .cub in 4096-byte chunks. The stream is called `criptedFile`, which is misspelled and suggests a file rather than a stream. The loop counter is `ln`. I'll rename them to `lZipStream` and `lBytesRead`, following the existing `l` prefix convention for locals.

I'm only renaming because the logic is fine for this task. I did consider tidying more, for example wrapping the zip stream in a `using` like `lSourceFile` already is, or using `Path.Combine` in place of the manual "\\" concatenation. Either would change structure or behaviour in edge cases, such as disposal on exceptions or separator handling, so it belongs in a separate change. Keeping this to names means review is just checking that every occurrence moved together.

Edge cases are about completeness, not runtime. Every use of the old names within each method must be updated, including the second use of the temp-folder check further down the first method and the `Finish` and `Close` calls on the zip stream. Otherwise the build breaks. These are locals, so nothing outside their methods can refer to them. The `do/while` loop still writes a final zero-length chunk when `Read` returns 0. That is unchanged and stays that way deliberately. I'll also check that no other local in those scopes is already called `lCubeDirectory`, `lZipStream` or `lBytesRead`, to avoid a clash.

No new test is needed for semantics. A successful compile plus any existing tests that exercise cube temp-location setup and .dxc creation should pass unchanged. If I add anything, it should check that the produced .dxc still opens with the given password and holds the original .cub bytes, and that the temp directory is created beside the cube file.